When two or more boss rows in the BossList sheet name the same AI XML file, the boss AI loader never finishes. The cache only ever holds one entry per file, so its size never reaches the row count. Loading should complete once every distinct file named by the rows has been cached.

Right now the loop walks every row of the boss sheet, reads the column "对应aiXML文件名", and starts loading that file into staticSkillDifficultyGroups if it is not already a key. The wait loop then finishes only when staticSkillDifficultyGroups.Count equals iRow. That holds only if every row names its own file. Shared files are a reasonable thing to author, but with one the count stays short and the while(true) never exits.

My fix is to gather the distinct file names into a list as I go, skipping repeats. I still load each name only once, and the finish condition becomes "every collected name is a key in the dictionary" rather than a count comparison. I check membership rather than comparing Count with the number of distinct names, because the dictionary may already hold entries from earlier loads; a count check would then finish early or never finish. A test should have two rows share one file and assert that loading completes, with one cache entry per distinct name.